The EDO title handler no longer builds against the shared external-operation contracts. Its named arguments use old names: a waiting-retry delay, a "detached data to sign" flag, an invoice reference, and a "completed" flag on submission. Other regulatory handlers, such as Chestny ZNAK and ETRN, are being brought in line with the same shared vocabulary. The EDO title operation should compile again and mean exactly what it meant before: the same timings, a detached signature over open content, the same reference fallback, and immediate completion reported when the operator already accepted the title.

Right now EdoTitleOperation builds its ExternalOperationTiming with a WaitingRetryDelay argument. It asks SignatureRequirement.Cms for a detached signature through detachedDataToSign. It passes InvoiceReference to EdoSendTitleRequest. It marks ExternalSubmission with Completed when the adapter returns EdoDocflowStatus.Completed. The Chestny ZNAK handler now uses WaitingForSignatureRetry, RetryBase, RetryMax, PollBase and PollMax for timing, and Settled on ExternalSubmission. So the shared records probably expose those names, and the EDO call sites are out of date. They are named arguments, so the mismatch is a compile error, not a silent behaviour change.

I want a pure rename at each call site. I keep every value expression: the Math.Max clamps (0 for the uncertain lookup delay, 1 for the waiting retry and retry base/max), detached set to true, the Reference ?? FileName ?? "" fallback, and the status comparison that feeds Settled. I could switch to positional arguments to dodge the naming problem, but that would hide future reorderings, and several arguments share a type (TimeSpan, string). Named arguments are still the safer choice. For EdoSendTitleRequest, I still need to confirm that the record's parameter is now Reference and not something EDO-specific. The same check applies to the Cms factory's detached parameter.

I also need to check whether anything else in this file, or in EDO tests, still uses the old names. Builders of ExternalSubmission and readers of its completion flag matter most, because the coordinator's handling of "already settled" has to match what Completed meant. A test should pin down three things. A send that returns Completed yields a submission flagged Settled, and any other status does not. The signature requirement is detached over the unchanged content. The timing clamps still turn zero or negative option values into the same minimums.